The RuleBase source files in the rule in-process service carry long lists of using directives, and many of them are no longer needed. These stale imports hide which namespaces each file really depends on. They raise IDE unused-using noise and keep references to assemblies and modules that may otherwise be dropped. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour, and to have the project still build cleanly.

This file opens with a long block of imports from the Sigma model, the CSIS components and templates, the panel and girder rule bases, the results storage and common-model namespaces, and more. That includes a static import of CalculationMediatorModuleBuilder. Once the block goes, the file keeps only System, GALDALOR.Common and GALDALOR.Nauticus.RuleInprocService.Clients, and I believe the code in the RuleBase namespace needs nothing else. The sibling RuleBase files have the same problem, so I'm cleaning them in the same pass instead of one at a time. That keeps each file's dependency surface honest, and it makes it easier to see later whether whole project references can go.

The risk is that a directive looks unused but isn't. Extension methods are the main case, such as the namespaces holding Sigma model extensions or One computation extensions. Static imports and aliases are the other, such as CalculationMediatorModuleBuilder here or the CiCode-style aliases elsewhere. A member may also resolve only through a removed namespace in another partial of the same class. So I rely on the compiler and not on a quick scan. Each file has to build with no new ambiguity errors, where one type name now resolves differently. No logic changes, so the real check is a clean build plus the existing rule-calculation tests passing unchanged. No new test is needed.